In the Ball script, every call to ObjectPoolManager.InstantiatePooled still wraps its result in an explicit GameObject cast. That applies to the floater effect, the gem magnet effect and the ball spawn effect. The casts are probably redundant now and only add noise. Please remove them without changing how the effects are spawned or parented.

In the power-ball setup and the spawn-effect method of Ball, the code calls ObjectPoolManager.InstantiatePooled with a prefab, the ball's position and Quaternion.identity. It casts the result to GameObject, stores it in currentEffect or a local go, and parents it to the ball's transform. The cast only makes sense if InstantiatePooled returns a more general type, such as Object. Because no other file changes alongside this one, I take it the pool method already returns GameObject, so the casts are no-ops. That is worth confirming against ObjectPoolManager before I commit.

I'm dropping the casts rather than switching to an as-cast or a generic overload. Either of those would hide a real type mismatch or add an API the code doesn't need. Everything else stays the same: the null checks on the prefabs, the PowerBallType conditions and the parenting. If the return type were not GameObject, the code would simply fail to compile, which is the check that matters here. There is no runtime behaviour to test beyond confirming that the effects still spawn and follow the ball.